The local multiplayer test suite covers several modes but nothing exercises the normal co-op mode end to end. A co-op level can go wrong at several steps: a player falls and loses apples, a teammate revives them at a checkpoint, and then the level ends in either a team win or a team loss, with stars and best-star records saved. None of this is checked. I want one test that drives a two-player co-op level through both outcomes and asserts the scores, revive position, end screens, star display and saved best stars, with no engine errors.

The test class already has helpers for local multiplayer levels: Players, NormalLevel, Sign, Press, Make, Go, Gos, Texts and MakeText, plus a score object and a start object. Nothing in it sets up a ManagerMultiNormalCoop, so the co-op flow is untested. I will add a small CoopLevel helper. It sets modeID to 1 and turns singlePlayerMode off on SaveData.staUseGameData, builds a normal level, attaches the co-op manager to scripts, and fills in every UI reference that the manager probably touches at the end of a level: the win, lose and points panels, the stars, the team and per-player texts, and the fox menu objects. It also points each PlayerManagerMulti1 at the manager through scriptManagerNormalCoop. It then runs a frame, presses Space and advances three seconds so the level is actually running before the test acts. I keep this in a helper rather than inline because the second scenario needs a fresh level after Engine.Reset.

The first scenario seeds lvlMultiNormalCoopBestStars[3] at 1 so I can see the record go up. Setting nrCurrentLevel to 3 makes that index line up. I place a CheckPointMulti with a trigger collider away from the start. Then I give player 0 forty-five apples and sign them onto GROUND. My expectation is that falling costs a twentieth of the apples, rounded down to 2, so both that player's PLevelScoreApple and TeamAppleScore should read 43. The dead player should be parked at z 1000, and the lose panel should stay hidden, because one teammate is still alive.

For the revive, I move player 1 onto the checkpoint and expect player 0 to reappear at the checkpoint's position with isPlayerDie cleared. Player 1 then reaches SIGNLVL. After two seconds the win panel should show and the lose panel should not. The stars should show as false, true, true. That pattern probably reflects how the star objects are ordered, and I'll confirm it against the manager's star logic before I fix the expectation. I also expect appleTeamScoreTxt to read "x 43" and the saved best stars to rise to 2.

For the losing run I call Engine.Reset and also null out CheckPointMulti.instance. That singleton is static, so it would otherwise hold a destroyed object from the first run. One player finishes and the other falls in the same frame, and the lose panel should show instead of the win panel. This covers the rule that a death with no living teammate left to revive ends the team run as a loss, even though the other player finished.

Both halves end by asserting Engine.errors is empty, which catches any null UI reference I failed to wire up in the helper. No production code changes here. If an expectation fails, that means the co-op manager needs a look, not that the test should be loosened.